Every collection and row class in the BeldeRen namespace inherits from one of two base classes in BaseClasses, JalroRio or BrimeTra. Neither name says what the class is. A reader of Templates, RuleNodes, RFxTypeList, ItemPriceList or Components cannot tell from the declaration that it is a list of rows. A reader of Template, RuleNode, RFxType, ItemPrice or Component cannot tell that it is one row object. The two bases should have descriptive names, one meaning "collection" and the other "single object", used consistently across the library. Behaviour must not change.

In this file, the list classes Templates, RuleNodes, RFxTypeList, ItemPriceList and Components derive from BaseClasses.JalroRio. Their item classes Template, RuleNode, RFxType, ItemPrice and Component derive from BaseClasses.BrimeTra, and their constructors forward an ID and a name to base. Other files follow the same pattern, for example CurrencyList/Currency, Classes/Class, Links/Link, TradeList/Trade and JobList/Job. The collection subclasses other than Components fill and read the inherited m_Items list; Components has only an empty constructor. The names JalroRio and BrimeTra are unclear and say nothing about this role, so nobody can read the base type as documentation.

I am renaming the two bases to BaseCollection and BaseObject. I am not adding wrapper subclasses or per-file using aliases. A wrapper would leave two names for the same thing and add a useless layer to the hierarchy. A using alias is only visible in the file that declares it, so every file would need one, and the unclear names would still sit at the definitions. A straight rename, with each subclass updated, is the only way to leave one clear name everywhere.

References to the bases are written in three forms, and each must be handled. This file uses BaseClasses.X, relying on being inside namespace BeldeRen. Some files fully qualify it as BeldeRen.BaseClasses.X. Others import BeldeRen.BaseClasses and write the bare name, such as Trade, CommodityMonthlySale and ViewUserLog. One file also nests DocumentHistory, Reports and Report at a deeper indentation, and those need the same treatment. Beyond the subclass declarations, I still need to check several things: the base class definitions themselves, any casts or is/as checks against the old names, XML doc comments naming them, and anything that depends on type names as strings, such as reflection or serialization. Other files change as well, so a text search across the whole solution for both old names is the safety net.

This is purely a rename, so the main test is that the solution builds with no reference to either old name left. Beyond that, a check should confirm the relationships: each list type listed above is assignable to BaseCollection, and each item type is assignable to BaseObject. Existing behaviour tests should still pass unchanged. For example, constructing a Template with an ID and name should still expose those values through the base, and a Templates list should still load its rows into m_Items.